The enablements manager is supposed to follow the connection status of the IPA, WELSALIO and IDAPI connection managers. It does this by hooking their OnStatusChanged event when each one becomes available and unhooking it on teardown. Those subscriptions currently go through the concrete connection manager types, and that access no longer resolves cleanly against how the event is now exposed. Enablements need to keep reacting to status changes from all three connections, and the handlers must still detach correctly so that no stale subscriptions are left behind.

Today, each of the three attach blocks checks that the manager exists and sets its flag (_ipaAttached, _welsalioAttached or _idapiAttached). It then does `cm.OnStatusChanged += ...` on the concrete object and calls the handler once with -1 to sync the initial state. The teardown path pattern-matches IPAConnectionManager, WELSALIOConnectionManager and IDAPIConnectionManager with `is { }` and does the matching `-=`. The event that matters is the one declared by DradaVo.ConnectionManager.Common.Interfaces.IConnectionManager. Going through the concrete type probably either can't see it, because it is implemented explicitly, or finds it ambiguous. Other code in the solution is being made explicit about types in the same way.

I could change the concrete classes so they expose a public event again. But that reaches into another assembly's contract. It also risks a second, hidden event that the manager never raises. Casting to the interface at the point of use is narrower. It leaves `cm` untouched as the sender passed to the initial -1 call, and it doesn't disturb the flags or the control flow. The key point is symmetry: the `-=` in teardown has to go through the same interface event as the `+=`. If it doesn't, the detach silently does nothing and the handler leaks. So I cast in all six places with the fully qualified interface name. The null checks and pattern matches already keep null away from the casts. A manager that did not implement the interface would throw on the cast, which I'd rather see than have it ignored silently. LauncherConnectionManager's unhooking still needs a look to see whether it has the same issue.

A test should raise a status change through the interface on each of the three managers and check that the matching handler runs. It should also confirm the initial -1 call happens at attach time. After teardown, raising the event again must not reach the handler.